The client test helpers can only make the client run as the Premium edition. File › New › Import XML File belongs to the Unit Cost edition, so an end-to-end test of that page cannot put the client into the right edition. Tests need to choose any edition.

Today `LicensedForPremium` registers a delegate in `IoC.Container.ComponentRegistry`. The delegate builds a Castle proxy of `IProductEditionProvider` whose `Answers` interceptor returns `Editions.Premium` for every call. Premium is the only thing that is fixed in it. So the clean step is to move the body into a helper that takes an `Editions` value and lets the lambda capture it. `LicensedForPremium` then just calls that helper with Premium, so its existing callers stay untouched. A second copy-pasted method for Unit Cost would also work, but it duplicates the whole registration expression and would invite a third copy later.

The interceptor still answers every member with the edition, just as before. That only holds while the interface's members all return `Editions`. The new XML import test lives in a separate class and calls this helper on the tests class, so the helper has to stay `internal static`. It should pass `Editions.UnitCost` after the client shell starts. Whether this later registration wins over an earlier one in the container probably depends on Autofac's last-registration-wins default, and that deserves a check.